The project structure control still compares a document's ReaderStatus against a LoaderStatus.Error value. Reader status is now expressed through the DataReaderStatus enum, so these checks need to use it. Failed-to-load documents must still show the damaged icon and "[Failed]" label, and must still skip locking before save-as.

In this control, two places check whether a flex document failed to load. Both compare IProjectFilesAgent or designer ReaderStatus to LoaderStatus.Error. The first sets the damaged-document icon and writes the localized "Failed" text into the second column. The second skips designer.Lock() for failed files, and the comment says Release is still called on both exit paths. Other code across the solution already uses DataReaderStatus and is renaming its members, with names like Full and Empty. So the old LoaderStatus comparison probably no longer matches the type ReaderStatus returns.

The fix is to compare against DataReaderStatus.Failed in both places and keep the logic as it is. I keep the equality and inequality checks exactly as written and don't switch to an ordering comparison, because Failed's position in the enum isn't clear. A test should pin down three things. A document whose status is Failed gets the damaged icon and "[Failed]" text. Such a designer is not locked before save-as. Any other status still gets locked.